When the frame-rate graph is enabled in the config, it should be drawn on the HUD's debug page, and that page should stay above all other pages, such as the main menu. It should never end up hidden underneath them. The Android back button should also ignore the debug page and act on the real top page.

Right now HandleUpdate only calls the base update, then takes Pages and sends an Escape keypress to the last page in the list through HandleAndroidBackButton. When FConfig.ShowFPSGraph is on, the debug page hosts the graph. Any page shown after it, like the main menu once loading ends, lands above it in mChildNodes and covers it. My fix is to check in HandleUpdate whether PageDebug is the last child and, if it isn't, re-show it with ShowPage at index mChildNodes.Count. I prefer this to having every ShowPage caller know about the debug page, because it fixes any ordering from one place.

Once the debug page is always on top, the back button would reach it instead of the page the user sees. So I drop PageDebug from the local pages list before picking the target. This assumes Pages returns a fresh list, which I still need to check. If the debug page is the only page, the Count > 0 guard keeps the back button from doing anything. The test should start the app with the graph on and wait for loading to finish. Then it should assert that Pages is the main menu followed by the debug page, that the graph's container is PageDebug, and that the graph has points.